Nothing checks the About box or the status-bar links today. The About dialog should show the editor's name, version and copyright. Clicking the Patreon link should hand its address to the desktop browser on Linux under Mono, where the links currently don't open. Both should be covered by tests.

The test helpers can open the editor and raise a handler as its control would. They have no way to get past a modal window, though. Raising AboutToolStripMenuItem_Click would block on ShowDialog, and the test would hang. I'll add a helper that arms a WinForms Timer before the handler runs. On each tick it looks through Application.OpenForms for a modal form that isn't the first one open, which is the main editor. When it finds one, it stops the timer, passes the form to a callback so the test can read its controls, and closes it by setting DialogResult. Default to OK. The timer ticks on the UI thread inside the modal loop, so reading and closing the form is fine there. It works for message boxes only if they appear as forms in OpenForms, and I haven't checked that.

Other fixes go with this. The About label has to turn off UseMnemonic so the "&" in the title shows as written. The link handlers need to start xdg-open on Unix, because Mono doesn't pass a URL to the desktop opener itself. The tests should check that the About text contains the title, tsVersion and tsCopyright. A separate test can put a fake xdg-open on PATH and check that it receives the tsPatreon address.